Two problems in the hardware tools. First, choosing a UART parity from the property grid's drop-down does not work: the choice is offered as a name but the property is an enum, so the pick is not applied and cannot survive a save and reload. Second, in the hardware library creator, trying to open a file that is not a valid library fails, yet afterwards Save writes the still-open library over that bad file instead of the file it came from. Parity picks should stick, and a failed open should leave Save targeting the right file.

Today ParityConverter derives from StringConverter and lists Enum.GetNames(typeof(ParityTypes)) as its standard values. Converting "Even" from a string through it therefore yields the string "Even", not a ParityTypes value, and the descriptor cannot assign that to the enum-typed Parity property. The DefaultValue("None") attribute has the same mismatch: it is text, so it never equals the enum value. The grid hands its list entries back through the converter, so the user's pick goes nowhere.

I could override ConvertFrom and ConvertTo on the StringConverter myself, but EnumConverter already maps names to members and back. Deriving from it with a constructor passing typeof(ParityTypes), returning Enum.GetValues for the standard values, and changing the default to ParityTypes.None keeps the list driven by the enum. GetStandardValuesExclusive stays false, so typed text is still accepted, but EnumConverter refuses a name that is not a member. That refusal is intended, and the comment should describe it.

The library creator's ofdOpenHWL_FileOk sets currentFilePath before calling HwLibrary.Load. When Load throws on a malformed file, the path has already moved to the bad file while CurrentLibrary still holds the old library. btnSaveHWL_Click then writes the old library over the bad file. Moving the assignment after Load fixes the order. A try/catch inside the handler that keeps the previous path would also work, but it would swallow the error, and it is less direct. HwLibrary.Load also opens a StreamReader and only closes it on success. A failed deserialize leaves the file open, which could also block a later write. A using block closes it either way. While in these files I am also correcting the RX/TX DefaultValue to match the field's false, and disposing pens, caps and the DataBus path and region that are currently leaked on every paint. The DataBus Region is only set when the shape changes, because setting it repaints.

For tests, the existing save-and-reload test should set Parity through TypeDescriptor with the converter's ConvertFromString("Even"), as the grid does, and assert ParityTypes.Even after reload. That pins both the conversion and the round trip. The new library test saves a one-item library to good.hwl and writes plain text to bad.hwl. It opens good, checks the grid's SelectedObject has one item, then opens bad. It asserts a throw with ThrowsAny, since reflection wraps the exception in TargetInvocationException. Then it invokes Save.

The assertions that matter are that bad.hwl still reads "not a library" and that good.hwl still loads with a single item. That shows Save targeted the previously opened file. The handlers are private, so the test reaches ofdOpenHWL, ofdOpenHWL_FileOk and btnSaveHWL_Click by reflection. Those names must stay in step with the form.